The mass firmware update screen misbehaves in several ways. If a network search finds no devices, the search is left open instead of being shut down. The progress bar does not show until the search finishes. Valid firmware files are rejected as not matching the device when they sit in a folder with a full path. The external update tool can hang, or write into resources that are already freed after a timeout. All four should just work.

When gwTotalSearchDeviceNum is 0, SearchDeviceEx returns RETURNCODE_NONESEARCHDEVICE straight away and skips the USearch_BroadcastStop and USearch_Close calls. The next search then starts on a broadcast that is still open. I'll stop and close before that early return. In the search handler, lstPB is made visible and then SearchDeviceEx blocks the UI thread, so the bar never gets painted. Calling DoEvents right after setting Visibility lets it render first. That is cheaper than moving the search onto a worker thread, which would mean reworking how the results are used afterwards. FirmwareFileCheck gets the full path sFwFullFileName while it compares against szName and szVer. It probably matches on the file name, so the folder part breaks the match. I'll pass Path.GetFileName of the path and need to check the function expects exactly that.

In the method that starts the update tool, standard error is probably redirected but never read. A chatty child can fill the pipe and stall. Calling BeginErrorReadLine after proc.Start drains it. I still need to confirm RedirectStandardError is set there, or the call will throw. In the runner with the wait handles, a timeout can leave the child alive after the using blocks dispose the handles. Its later output events would then signal disposed handles. CancelOutputRead and CancelErrorRead at the end of that block prevent that. A test should cover a search with no devices followed by a second search, a firmware file selected from a nested folder, and a child process that writes a lot to stderr or outlives the timeout.